After a system parameter changes, not every query sees the new value. Changing a parameter through the system-parameter repository and then listing parameters, either through the repository or through the read-only parameter reader, should return the new value. Saving the tax-withholding parameters (for IR: the ledger account's reduced code, the due day and the supplier) and then reading them back should return what was saved, including the supplier's name. Screens and routines that read parameters should not act on an old value after a user has just changed it.

The existing repository test exercises lookups of parameters that do not exist. It expects ValorDeParametroAsInt to give 0 and ValorDeParametroAsIntList to give null, and it clears the cache keyed by WorkingUnit.DatabaseName afterwards. That tells me parameter values pass through CacheProvider. The likely cause of stale reads is that AtualizaParametro and SalvaParametrosDasRetencoesDeImpostos write to the database, while one or more read paths (ListaParametros on the repository, ParametroDeSistemaReader.ListaParametros, ConsultaParametrosDasRetencoesDeImpostos) keep serving a copy cached before the write. I still need to check how each path fills and invalidates that cache, and make the write side drop or refresh every copy, not only the one it happens to use itself.

I could have each caller clear the cache after updating, but that scatters the duty and is easy to miss. The fix belongs where the update happens, so that every consumer benefits, the reader included. The test should show this. It clears the cache once before it starts, so no earlier state leaks in. It does not clear the cache between the write and the reads. It clears the cache again in a finally block, so a failure does not poison the tests that follow.

The test needs a supplier ("ZZ Fornecedor") and an active ledger account with CodigoReduzido 2101, so that the retention parameters refer to real rows and the supplier's name can be resolved on read-back. It sets DIA_VENCIMENTO_IR_RETIDO to "25" and checks that both the repository and the reader list "25". Then it sets the IR parameters to 2101, day 20 and the supplier's Id, saves them, reads them again, and asserts all four fields as one tuple: (2101, 20, supplier Id, "ZZ Fornecedor"). The test file needs the DataAccess.Reader namespace to reach the reader.